When the player recovers an item they are currently carrying, the recovery message appears and the quantity goes into the inventory, but the carried object stays in the world and is still dropped. This effectively duplicates the item. The carried object should disappear once it has been recovered.

In AbilityStarted, if lastMovable still holds a live game object, the code schedules a callback 0.1 seconds later that calls DropWithPhysics(true) on the captured movable. It captures movable locally because lastMovable is cleared before the callback runs. Further down, the recovery branch adds the item to the inventory and shows the "RECOVERED ...G. OF ..." message, but nothing happens to the physical object being carried. So the scheduled drop fires anyway, and the player keeps both the inventory entry and the world object.

I'll add a local flag in AbilityStarted that the delayed lambda closes over. When recovery succeeds while lastMovable is still valid, I set the flag and remove the object. If bo is present I despawn it, probably returning it to its pool. Otherwise I Destroy the MovableCarry's m_GameObject. The lambda then skips DropWithPhysics when the flag is set, so it never touches an object that has been destroyed or despawned. I use a flag rather than cancelling the scheduled call because I don't know whether SchedulerBase supports cancelling. A test should check that recovering a carried item removes it, that nothing is dropped afterward, and that carrying without recovering still drops normally.